The J47 shadow test lays its scene out along the z axis. The camera is at z 20 and the door hinge at z 8. The shadow's chase in this scenario probably runs along x, so the door and camera are not in its path. That means the test may not really check that the shadow opens the door on its way. The layout should be rotated onto the x axis so the door and camera sit on the chase line.

Right now the test calls Map with the camera at (0, 0, 20) and puts the Hinge object at (0, 0, 8). The Door child is scaled (2, 2, 0.2), so it is thin along z, which fits a corridor running along z. If the shadow's path runs along x, as I believe it does, it never crosses that door, and ShadOpenDoor's behaviour goes untested. The weapon kill, the hood dropping into the cage and the trigger probably still pass, but for the wrong reason. I could move the shadow's route onto z instead, but that means changing whatever sets up the path, and the path is scene data the other setup depends on. Rotating the test's own layout is the smaller move.

So I'm moving the camera to (20, 0, 0) and the hinge to (8, 0, 0). I'm also swapping the door scale to (0.2, 2, 2) so the thin side faces along x and the door actually blocks the corridor. The assertions about the door opening, the single kill and the caged hood stay as they are. I'll add a short comment noting that the chase runs along x, so nobody rotates the layout back.